When sending data fails in the Matrices screen (and likewise in GeoMem), the error is only written to the log. The user gets no feedback and may think the send worked. They should see a message telling them the data could not be sent. Separately, drawing the indicator lights ("chivatos") should stop leaking GDI objects on every paint.

The send routine's catch block builds an error string from the exception and passes it to log.ErrorLine, then returns quietly. An operator watching the form has no way to tell the send failed. I'll show a MessageBox with "Error al enviar los datos" right after logging. A generic text is deliberate, because the full exception and stack trace belong in the log and not in front of the user. The GeoMem screen has the same catch-and-log pattern, so it gets the identical message for consistency. The handler probably runs on the UI thread, which makes a modal box acceptable, but I should confirm that.

In the indicator-drawing method, each call creates a new Pen(Color.Black) in both branches and a SolidBrush, and disposes neither. That can leak GDI handles when indicators are redrawn often. I'll draw with the shared Pens.Black, which must not be disposed, and dispose pincel once after the branches. It is created before the branch, so both the white and filled paths release it. A manual test should check that a forced send failure shows the dialog and still writes the log line, and that the indicators still draw correctly for white and filled colours.